Closing all child windows hangs, or keeps asking forever, when one child cancels its closing; every such window should be asked exactly once, and the rest should still close. Separately, the pgsql query builder puts ORDER BY before GROUP BY, which PostgreSQL rejects. Grouped and ordered queries should come out in valid clause order.

Right now closeFormTagMainControls walks Application.OpenForms, closes the first form that is neither tagged "MainControls" nor titled "工具栏", and breaks. It breaks because closing changes the collection being enumerated. It then calls itself again while any such form is still open. If a form cancels in FormClosing, it never leaves OpenForms, so the recursion asks it again and again without end. I will instead take a snapshot of OpenForms and close every matching form once. That removes both the enumeration problem and the recursion, and a stubborn form simply stays open. A test should count that the cancelling form is asked once, remains in OpenForms after the main forms, and that the ordinary children are disposed. The toolbar removal in the map control has the same close-one-and-break pattern and should also iterate a copy.

The pgsql helper that joins select, where, groupby and orderby appends orderby before groupby. That produces "order by … group by …", which is invalid SQL. I will append groupby first and fix the summary comment to match. Callers that pass only one of the two are unaffected.